The message severity used by the IFC attribute parsers is still spelled in all caps as ERROR, which clashes with the usual .NET naming style for enum members and with how the rest of the codebase is meant to read. The parse routines, such as the one for IfcLightDistributionData, should report parse failures under the severity named Error instead. Nothing else about the failure handling should change: the same message text, the failure flag and the fallback values. All parsers across the IFC schema namespaces need to agree so the project builds and reads consistently.

The parse routine for IfcLightDistributionData reads three attributes from the raw data list: MainPlaneAngle, SecondaryPlaneAngle and LuminousIntensity. A missing position is treated as "$". When a value fails to parse, it sets ok to false and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, the id and the expected Entry type. It then falls back to a Null entry: 0.0 for the angle, or ImportIO.EmptyDoubleCollection for the two lists. Finally it returns the flag together with the constructed entity.

The only thing I need to change is the severity identifier. The message type's member is probably being renamed to the PascalCase form, Error. Once that happens, every call site that still says ERROR stops compiling. I could keep ERROR as an obsolete alias next to Error. That would leave two spellings for one severity and invite new code to keep using the old one. The parsers all follow one uniform pattern, so changing every call site is mechanical and leaves one clear name. Other severity members may be getting the same treatment. I still need to check the Messages type to know whether warnings or info levels also need updating anywhere.

The same edit reaches well beyond this file. It applies to the Ifc4 and Ifc4x3Add2 parsers, including IfcVirtualGridIntersection, IfcTextureCoordinateGenerator and IfcPolynomialCurve. Those call sites qualify the type in different ways: plain Messages, Obtevia.Messages, and global::Obtevia.Messages. A plain text search for the qualified name would therefore miss some of them, so I search on the member access itself. I leave everything else alone. The message strings, the "$" default, the ok and valid flags and the fallback entries all stay exactly as they are, so log output and import behaviour do not shift.

A test should feed a malformed attribute to a parser like this one and check several things. It should get a false flag and exactly one message with Error severity. The message text should still read "IfcLightDistributionData #id : Cannot parse Entry<double> from …". The entity should come back with Null entries holding 0.0 or an empty collection. Beyond that, a clean build with no remaining ERROR references is the main check.